When SVG arcs from cadastre drawings are turned into CAD polylines, the bulge they get is wrong in two cases. An arc with the large-arc flag set comes out as the short arc instead of the long one. An arc whose radius is smaller than half its chord produces an invalid bulge instead of being treated as a half circle, as SVG requires. Imported parcel geometry with such arcs should match the SVG, and tests should cover both cases.

Today the arc's bulge comes from twice the arcsine of half the chord over the average of Rx and Ry, and its sign is then set by the sweep flag. The large-arc flag is never read, so the computed angle is always the short arc of 180° or less. When half the chord is larger than the radius, Asin gets an argument above 1 and returns NaN, so the bulge is NaN. The SVG spec says such a radius is scaled up until the arc just spans the chord, which is a half circle. The fix is to clamp the ratio at 1.0, which gives π and a bulge of 1. Then, if LargeArc is set, I replace the angle with 2π minus it. Flipping the sign for !Sweep stays as it is. The same formula sits in two arc classes, so both need the clamp and the large-arc branch.

The tests should check both cases on one path through GetSegments. An arc with radius 5 over a chord of 5 has a 60° short angle, so with the large-arc flag its sweep is 300° and the bulge is tan(300°/4) = tan(5π/12). An arc with radius 1 over a chord of 10 and sweep 0 should come out at a bulge of -1. The segment indices follow the existing test's pattern, where segment 0 is the move.